In the Verifone error-handling routine that turns the additional error information from a device response into a PinPadException, the parsed hex error code sits in a variable called `xx`. The name says nothing about what the value is, so anyone reading the switch over the EMV codes, or the messages that format it, has to trace back to see where it came from. Please give this variable a descriptive name that reflects that it holds the response's additional error information. The thrown exception types and message text must stay exactly the same.

The method tries to parse the `error` string as hex with `ushort.TryParse` and `NumberStyles.AllowHexSpecifier`, and falls back to 0 if parsing fails. It then switches on that value. Groups of case labels each throw a PinPadException with ChipError, CardBlocked, ApplicationBlocked or UseMagneticStripe, and everything else, including the 0 fallback, throws PinPadErrorCode.Error. Every message embeds the value as `0x{xx:X4}`. The logic is fine. The problem is only that `xx` is unclear, and it appears in the parse, the fallback, the switch and all five interpolated messages.

I'll rename it to `responseAdditionalErrorInformationError`. It's long, but it says the value is the error code taken from the response's additional error information, which matches what the method handles. A shorter name such as `code` or `emvError` would be tempting, because the messages say "EMV error". But the fallback of 0 means the value isn't always a real EMV code, and other parts of the class may already use similar short names. The descriptive name avoids ambiguity at the cost of length. I'd also rather not reshape anything else, such as pulling the message suffix into a helper, because I want this to stay a pure rename that is easy to review.

Every use has to change together. That covers the `out var` declaration, the assignment in the failure branch, the switch expression and each interpolated string. The `:X4` format specifier must stay attached to the new name in all five messages, so the hex output doesn't change. If I miss an interpolation, the compiler will catch it, because `xx` will no longer exist. The risk is small, but I'll check that no other local in this method already uses the new name. The variable is local, so nothing outside the method is affected, and no other file needs to change.

No behaviour changes for edge cases. An empty or non-hex `error` still gives 0 and the default branch. A value wider than a ushort still fails to parse and also goes to the default branch. The comments above the parse and the switch describe behaviour, not the variable name, so they stay accurate as they are.

Tests should lock down that the rename changed nothing. For one representative code from each group, such as 0x006B, 0x0068, 0x0069, 0x0095, plus an unparsable string, assert the PinPadErrorCode and the exact message text, including the four-digit uppercase hex such as "EMV error 0x006B". If such tests already exist, they should pass unchanged. If they don't, they are probably worth adding now, because the message strings are the only place where a mistake in this rename could show up at runtime.